The cash-account form and several other forms (roles and permissions, settlement methods, bank statements, bank auto-check settings, and saved bill-count fields) each choose their own database connection kind. The same data ends up behind different connection kinds: the role table, for example, is read through one kind in one form and a different kind in another. Depending on configuration, a form can read from one place and write to another, or fail when a kind is not set up. All of these forms should read and write through the single data connection that the application is meant to use.

Every database call in the cash-account form passes ModCommon.ConnType.Access to SelectRecord or ExecuteQuerys. That covers the grid load from S_CNAcct joined to S_CNCurrency, the freeze update, the enable update with its FAcctType pre-check, the FEnable and FFreeze reads, and the three "top 1" existence probes against S_CNJournal, S_CNBankStateMent and S_CNCashCount. None of this code decides where the data lives. It names a connection kind, and ModCommon turns that kind into a real connection.

The problem is that the kinds differ from form to form with no clear reason. S_Role goes through ConnType.Default in the permissions form and through ConnType.GongFang in the role list and role editor. S_CNSettlement uses ConnType.Main. S_CNBankAutoCheck uses ConnType.SqlServer. S_Solution uses ConnType.S_Note. The bank-statement editor and this form use ConnType.Access. These are probably all tables of one business database. As it stands, whether they line up depends on every one of those kinds resolving to the same place, and the cash module here is tied by name to an Access backend. I want every form to name the one data connection, ConnType.DATA.

I could instead leave the calls alone and map each old kind onto the same connection inside ModCommon. That keeps the misleading names at every call site, and the next form written would copy whichever name it happened to see. I could also add a default parameter and drop the argument, but every existing call passes it as the second positional argument, so that would not make things simpler. Naming DATA at each call site makes the intent plain. I still need to check that ModCommon has a DATA kind that resolves to the right connection, and I need to find out whether the old kinds still have any callers once this work is done.

In this form I change only the connection argument. The SQL text stays as it is, the trailing True argument stays, and so does all the result handling. The null and empty-row checks still decide the outcome, and a missing row still reports the account as frozen. One thing needs a look: the grid query uses iif(...) and the probes use "top 1". Both work against Access. If DATA points to a SQL Server instance, iif needs a version that supports it. I should confirm what the target engine accepts before assuming the queries run unchanged.

The same replacement has to happen in the other forms that reach these tables. That means the bank-statement editor, the permissions and role forms, the settlement editor, the bill-count field dialog and the bank auto-check settings. It also means any other caller in the project that still passes one of the old kinds. A search for ConnType. across the solution should show what is left.

A test should show that this form reads and writes the same store. Toggling the freeze flag on an account should be reflected in the FFreeze read that delete relies on. Enabling a bank account should still go through the FAcctType lookup. The in-use check should return true when a journal, bank-statement or cash-count row references the account, and false otherwise. I would also check that a role saved from the role editor appears in the role list and in the permissions form. That pair used to go through different kinds.